OrderList never reports a sent order that goes unacknowledged, so a lost send is never flagged. Its polling work should run for as long as the list exists. It should raise the timeout once for an unanswered order, never for one that was acknowledged, and it must not keep the process alive at exit.

Right now the OrderList constructor builds checkSendingOrders around checkSendingOrders_Onthread, but nothing ever calls Start. The doc comment even says the thread is created and never started. So the polling loop that should notice sends waiting too long for acknowledgement never runs, and OnSendingOrderTimeout never fires. The fix is to start the thread in the constructor. I also mark it IsBackground, so a list nobody shuts down can't block process exit. The existing flag that ends the loop on its next pass still covers an orderly stop. I'll update the summary to say the thread starts with the list, in the background.

A test should create a list, subscribe to OnSendingOrderTimeout, and send two orders with SendOrderWork. Only the second gets a ReportOrderWork. It waits for a timeout to arrive, then waits a few more seconds. It asserts that exactly one timeout was reported, for the unanswered order. That shows the loop reports a stale send once and skips the acknowledged one. Whether the loop removes an entry after reporting it still needs a look in the loop body.